Call lists can only be imported from a CSV file today. Customers who keep their contacts in their own MySQL database have to export a file first and then import it. We want to import a call list straight from a database query as well. A database import must follow exactly the same rules as the CSV import: the uniqueness restriction, phone number validation with its error list, and the "import_calllist" message sent to the server. Otherwise the two paths would drift apart, and the same contacts could be accepted by one path and rejected by the other.

The CSV import window handles every import rule itself. It reads the restriction from the new-call-list form's three radio buttons: 1, 2 or 3, or 0 when none is checked. It builds the "import_calllist$" header from the list name, the campaign id, and either the external reference id or "0" when that entry is empty. For each mapped phone column it strips dashes and spaces, then checks the number. It also assembles each record string from GetField calls, one per field number. None of this is reachable from another window, and a database import window needs every piece of it.

The cause, then, is that the rules are interleaved with CSV details: parse arrays, grid cells and combo box indexes. Copying that block into a second window would give two copies of the phone rules to keep in step. So I am moving the rules into one static helper that both windows call. The CSV window keeps its own parsing and column mapping and hands over only plain values.

For the phone check, the helper takes the cleaned phone, a display name for error messages, the restriction, the set of known numbers and the error list. It appends to phoneNumber by reference, so the caller's accumulation loop stays as it is. For the record, I am passing a function from field number to value rather than the parse array. The CSV side maps a field number through GetField. The database side can map the same numbers to result column names, so one record layout serves both windows, including the trailing-comma trim on phonenumber. I am also adding CreateHeaders to read the file's first record with the chosen delimiter as the header, with "Not available" at index 0. Every "- 1" index shift relies on that entry. I still need to check where it gets called from, and that the header field is filled before the column combo boxes are populated.

The rules themselves must not change. An empty phone is skipped silently. Anything that is not all digits, or is shorter than 10 or longer than 11 characters, becomes "Invalid phone number: name - phone". A 10-digit number gets its leading "1" before the duplicate check, so "5551234567" and "15551234567" collide. Only under a restriction above 0 does the set drop repeats with "Duplicated phone number". One subtle shift: the name is now computed before the call, not only when an error is logged. I need to check whether a data row can be shorter than the first-name column index. If it can, that lookup could now fail on rows that used to pass.

The database window also depends on things I should confirm elsewhere. It needs the get_invalid_phones and import_calllist replies, a Database.Connection, and Settings keys for server, database, username and password. Its field-name table has to list the same numbers, in the same order, that the record builder uses.

A test should pin down the phone helper. A 10-digit input should yield "15551234567,". A repeat of that number under restriction 1 should produce a duplicate error and leave phoneNumber unchanged, while restriction 0 should keep the repeat. Nine digits, or a number with letters, should produce the invalid-number message. It should also check that the header ends in "0$" when the external reference is empty, and that a record's phonenumber has no trailing comma.